This dialog's OK, Cancel and Restore buttons still name their styles with the button library's old colour-based types (Multicolored, WhiteAndGray, Whitened). The library now seems to describe buttons by role instead, so the form probably no longer builds against it and cannot be opened or covered by the new window tests. OK should carry the primary style, and Cancel and Restore the secondary style, so the dialog builds again and matches the other shared windows.

Right now the designer code sets btnOK's ButtonType to ZalvetixButtonType.Multicolored, btnCancel's to WhiteAndGray and btnRestore's to Whitened. Each button also sets its own BackColor and FlatAppearance colours: the blue (37, 91, 199) on OK, the light grey (244, 245, 248) on Cancel and the pink (237, 28, 95) on Restore, each with a darker MouseDownBackColor where the lines give one. The button library appears to have moved to role names, Primary and Secondary. If so, those three old names are what stop the form from compiling.

I am mapping by role, not by colour. OK is the confirming action, so it gets Primary. Cancel and Restore are both secondary actions, so both get Secondary, even though Restore had its own Whitened look. I could try to keep three separate styles, but that would need a third role the library probably does not have, and keeping the old names would only hold the build on the old library. I am leaving the explicit BackColor and FlatAppearance values alone. I still need to check whether setting ButtonType repaints over them, because Restore's pink background next to a Secondary type may look wrong.

Other forms in the shared project probably use the old names too, so I need to search for every ZalvetixButtonType reference and not just fix this file. For testing, the new UI-thread tests, which open windows against the seeded company database, already show whether the form builds and loads. A small check that reads these buttons' ButtonType after the form loads would fix the role mapping in place.